A private helper in the form-title factory is named SetWorkflowTitle. It sets nothing; it only returns a formatted "workflowID > title" string. The name misleads readers into thinking it changes state. It should be renamed so that it reads as a pure string builder, with behaviour left as it is.

SetWorkflowTitle is a private static method that returns $"{workflowID} > {workflowTitle}" and touches no state. The "Set" prefix suggests a side effect. That makes the nearby call, whose result is thrown away, look meaningful, even though a comment already says the result is discarded. I'll rename it to BuildWorkflowTitle, which matches its doc comment ("Builds ..."). I'm keeping the scope to a rename. Deleting the discarded call would be a separate behaviour-neutral cleanup, and I'd rather not mix it in here. Because the method is private, the only callers are in this file: the discarded call and the assignment to vm.Title. Both get the new name.

I'm also renaming the out variable `test` to `validationMessage` in the view model's LoadServerInfo, for the same clarity reason. That is local and changes no behaviour. Tests aren't needed beyond what exists. If any exist, they should still see vm.Title as "W1 > Pick" for inputs "W1" and "Pick".